The private timer field in the SNMP async code carries a stray "2" in its name, even though it is the one wait timer for an AsyncLoad batch and is used by the whole async send and receive flow. Readers expect a second, parallel timer to exist somewhere, which makes the timeout logic harder to follow. I want the field to have a plain name that says what it is: the async wait timer. Behaviour must stay exactly the same, with the same timeout, stop and client-closing rules.

Today `_async2WaitTimer` is built in `NewTimer` as a stopped, one-shot `Timer` with `OnTimerEvent` attached. Its doc comment says it is created by `Async2SendInit` and shared by all requests of one AsyncLoad batch. Each send attaches an `Elapsed` handler that closes that request's `_udp` and then starts the timer. `OnTimerEvent` stops it. The receive path stops it when `_asyncSendCount` reaches zero under the `_asyncList` monitor and then calls `ReceiveAsync2UpdateProgress`. There is only one such timer, so the "2" tells the reader nothing and suggests a sibling that does not exist.

I am renaming only the field, to `_asyncWaitTimer`, at every place it is used: the declaration, `NewTimer`, `OnTimerEvent`, the send path and the count-to-zero stop in the receive callback. I am not renaming `Async2SendInit` or `ReceiveAsync2UpdateProgress`. They are method names and may be called from elsewhere, so renaming them would widen the change past one private identifier. The doc comment's mention of `Async2SendInit` stays correct for the same reason. Before renaming, I need to check that no `_asyncWaitTimer` already exists in the class. I also need to check that nothing outside this file reaches the field by name. The comments mention `Elapsed` handlers from `AsyncSnmpManager`, so that code needs a look, probably to confirm it goes through this class rather than touching the field directly.

Because this is only a rename, nothing needs to change in how the timer is created, started or stopped. It stays `Enabled = false` and `AutoReset = false` in `NewTimer`. The build is the main check. Beyond that, an existing batch test is enough: all replies arriving should stop the timer, and a missing reply should let it fire and close the unanswered clients. Both should behave exactly as they do now.